Spending prompts across the UI report currency costs to the guide under a patchwork of per-screen event names, and confirm callbacks compare against different "confirm" button values. As a result, the guide can't react uniformly to "about to spend diamonds/coins", and confirm checks are inconsistent. The sign-in option exchange should report cost and detect confirmation the same way every other screen does.

Right now the sign-in option item calls Game.guide.OnGuideEvent with GE_PAY_DIAMOND_FROM_UI when sg_signin_opt_cost_type is 1 and GE_PAY_COIN_FROM_UI otherwise, returning early if the guide vetoes. The message box callback then only sends SigninOptionRequest with pos set to idx when the button equals MBB_LEFT. Other screens (equipment making, speedup, mining, training, slave market) are being moved onto a single pair of events, GE_DIAMONDS_COST and GE_COIN_COST, and a single affirmative button, ButtonType.YES, so this file has to follow or it will probably stop compiling or silently miss the guide hook once the old names go away.

I keep the existing branching on cost type 1 versus anything else and the veto-then-return behaviour; only the event names change. The confirm check becomes YES, so cancel still sends nothing. What still needs a look is that YES really maps to the left confirm button in the message box. A test should check that a diamond-cost option raises GE_DIAMONDS_COST, a coin-cost one raises GE_COIN_COST, a guide veto stops it, and only YES sends the request.